In the replay filter wizard, dropping a range onto the filter settings grid below the last row still goes ahead: it adds a row or throws. A drop that lands on no row should do nothing, leaving the grid unchanged and raising no error.

DoRangeDragging in the filter wizard always runs InsertNewRow, SetGridCellsReadOnlyStatus and AddRangeNodeInfo. It never checks where the drop landed. When the pointer is below the last row, droppedRowIndex is -1, which is probably what a hit test gives for "no row". The code then inserts relative to an invalid index, and that produces a stray row or an exception. The simplest fix is to return early from DoRangeDragging when droppedRowIndex is -1. That covers every step that follows, so I don't have to guard each helper. I'm choosing not to clamp the index to the last row, because a drop on empty space should not be read as a drop on the final row. The drag-drop handler that sets droppedRowIndex still needs a look, to confirm that -1 really is its value for a miss.

For the test, I'll extend the existing wizard test. After the node tree is checked, it builds a DragEventArgs at 100000,100000 carrying a "Range" DataObject. It then calls the protected OnDragDrop on dgvFilterSettings through reflection. The test asserts that RowCount is unchanged, and that the call throws nothing, since any exception from the invoke would fail the test.